The server list never drops a game that stops broadcasting, at least while no other broadcasts arrive, so dead servers stay listed indefinitely. Stale games should disappear on their own, and a game that starts broadcasting again should reappear in the list.

In NetworkGameFinder, searchLoop is run by m_loop every 5000 ms. The pass that walks FoundGames and removes each game whose IsOld is true from m_foundGames sits inside the block that handles received packets. The existing comment even says stale games are pruned only while packets keep arriving. So when the last broadcaster goes quiet, that block probably never runs again and the old entry is never removed. The fix is to move the pruning pass out of the packet-handling block to the end of searchLoop, so it runs on every iteration whether or not anything was received. I also update the comment next to IterationInterval. Removing inside the foreach stays fine because FoundGames returns an array copy. A game that broadcasts again should simply be added back by the normal receive path.

The test should destroy the NetworkGameBroadcaster and assert that "Orbit" leaves the ServerList. Then it should add a new broadcaster and assert that "Orbit" comes back. Waiting for an entry to age out takes longer than the first appearance, so I raise the RunUntil limit from 10 to 20.